Panels currently tie their busy and error display to the base panel through a constructor option named for "network" panels (or "load once"). That name says what kind of panel it is rather than what the option does. Panels such as the slideshow panel should opt into having their displayed state follow their loading progress, under a name that says so. Unused imports in the touched files should go too.

SlideshowPanel chains to its base constructor with isNetworkPanel: true. Other panels do the same, for example SelectorItemsPanel, and GenericListPanel passes loadOnce: true. The flag is really about whether the panel's State is driven by its loading progress, so I'm renaming the base constructor parameter to bindStateToProgress. Every caller has to follow, or it won't compile. That includes GenericListPanel, which moves from loadOnce to the same option. I need to check that this doesn't change how often that panel loads.

While I'm in the file I'll drop the unused Commands import. A test should check that a panel built with bindStateToProgress shows a busy state while loading and then settles to Ready or Error. For SelectorItemsPanel it should also check that an empty result that isn't an error now reports NoResults.